The Update, Insert, Delete and Query authorization attributes for LjvCtrlConferencia give results that depend on earlier calls. Once an attribute instance has taken a ConferenciaCaixaDomainService from one authorization context, it keeps using that service's IsSecure flag and Headers for every later check, even when a later context carries a different service. Each check should be decided by the service in its own context. When a check has no context, as when it runs through Authorize, it should use the service that Authorize supplied. The sibling attribute classes in this namespace need the same behaviour.

Today each IsAuthorized override looks at the _domainService field first. Only when that field is null does it ask the authorization context for a ConferenciaCaixaDomainService and write the result into the field. When the context is null, the field stays null. After that, the decision reads only the field. A non-null service whose IsSecure is true short-circuits to Allowed. Anything else goes to BeltaroAutorization.ValidateAuthorization with the operation type and the LjvCtrlConferencia key. The headers for that call come from the service, or from ServiceHelper.GetHttpHeaders when the field is null.

The problem is the write into the field. The first service found sticks to the attribute instance for good. If the framework reuses attribute instances across calls, which it probably does because attributes are usually cached per member, every later context is ignored. The second caller is judged by the first caller's IsSecure and headers. The existing comment says plainly that the context is consulted only while nothing is stored, so this is built in, not a rare path.

I want IsAuthorized to stop writing the field and work from a local. When a context is present, the local comes from that context's GetService. When the context is null, the local falls back to _domainService. That fallback matters because Authorize(ConferenciaCaixaDomainService domainService = null) probably stores its argument in the field and then runs the check without a context. The new comment depends on that, so I still need to read Authorize in each class to confirm it. I considered clearing the field after each check instead. That would still leave shared mutable state on a possibly shared instance, and it would still let one call see another call's service. Keeping the field for the Authorize path only, and never filling it from a context, is the smaller and clearer rule. The allow/validate expression and the key strings stay exactly as they are; only the variable they read changes.

There are edge cases to settle. If a context is present but GetService returns null, or something that isn't a ConferenciaCaixaDomainService, the local is null. The check then validates with the current HTTP request's headers and does not fall back to a field Authorize may have set earlier. I think that is right, because the context is the authority for that call. If the context is null and Authorize never set the field, the behaviour is the same as today: HTTP headers. Concurrent checks on a shared instance no longer race on the field from this method. Authorize itself still writes it, which I leave as it is.

The same generated pattern appears in other attribute files in this namespace. LjvCtrl, LjvCaixaLancamento and LjvAtendimentoPgto each have Update, Insert and probably Delete and Query variants, and every one of them needs the identical rewrite. The comments that describe the old lookup, such as the one saying a service from Authorize "keeps being used", also have to be replaced so they don't contradict the new code. Further generated files probably follow the same template, so I should search the project for the old if-null assignment and apply the change everywhere.

Tests should use one attribute instance and run two checks with contexts that provide different services. The first service has IsSecure true and the second false. The second check must reach ValidateAuthorization with the second service's headers. A second test calls Authorize with a service and confirms that the context-less path uses it. A third runs a check with a context that has no service after the field was set, and expects the HTTP-header path. Each case needs a run for every operation type.